BaseViewModel exposes the account and résumé services under the vague names PrimaryService and SecondaryService, so readers can't tell at a call site which service is being used. Rename these accessors to match the services they return, and update every view model that uses them.

BaseViewModel has two properties, PrimaryService returning AccountService and SecondaryService returning ResumeService2, both resolved through DependencyService.Get. Every view model uses these generic names. Examples are this delete handler that branches on Education, Experience, Section and Letter, plus the save, move, sync and setup paths. A reader of those call sites has to go back to the base class to learn which is which. I'll name each property after its type, AccountService and ResumeService2. In C# a property may share its type's name, and that stays readable here. I'm not adding wrappers or aliases, because the properties are internal, so keeping the old names around would only leave two ways to say the same thing.

This is a pure rename. The awaited calls and the branching order stay the same, and so does the behaviour after an exception. Every reference across the view models has to move, including the this-qualified ones in the sync code. Other files outside these view models probably still use the old names and need a search. No new behaviour needs testing. A clean build is the real check, plus a quick run of delete and sync to confirm nothing else moved.